The 2D camera singleton's accessor is being renamed from `Camera2D.instance` to `Camera2D.Instance`, and the touchable component's members are being renamed at the same time. Every caller, `ObserverCamera` included, has to move to the new names or the project stops compiling.

`ObserverCamera.FitCameraViewportRect` asks the 2D camera to fit two reference points, (0, 240, 0) and (0, -240, 0), through `Camera2D.instance.FitPosition`. It takes their y values as `limitZ2` and `limitZ1` and sizes the viewport from the difference. The camera singleton is moving to a PascalCase `Instance` accessor, and the lowercase `instance` probably goes away, so this call site would no longer compile. The fix is to point both calls at `Camera2D.Instance` and leave the arguments and the arithmetic exactly as they are.

I could keep a lowercase alias on `Camera2D` to avoid editing callers. I'd rather not, because it keeps two names alive for the same object. The same rename reaches the notification, garage, tutorial and chat views, and other code that still uses `instance`, or the old touchable member names, needs a search across the project.

No behaviour should change. A check only needs to confirm that the project builds and that the observer viewport height comes out the same on the aspect ratios the game targets.